The account performance control still gets its cell titles and hover tooltips through the old Localizer. The other panels and toolbars are moving to Charting.Localization2. This control should translate through the same service so its text matches the rest of the UI.

Today the control resolves a cell title by calling Localizer.GetString(cell.TitleKey) and caches the result in the titles dictionary. If the lookup comes back empty or returns the key unchanged, it falls back to cell.Title, or to the key itself. On hover it sets the tooltip from Localizer.GetString on the cell's TooltipKey, and passes null when there is no key. Elsewhere, toolbar buttons and panel headers are both being pointed at Charting.Localization2.Translate. Left alone, this control would keep reading the old string source.

I am only swapping the call at those two sites. The empty/echoed-key fallback, the per-key cache and the null tooltip for a missing key stay as they are. The fallback still needs to catch Translate returning the key for unknown entries. I still need to check whether Translate signals a miss the same way GetString did. A test should pin down three cases: a known key gets its translation, an unknown key falls back to cell.Title, and a null tooltip key clears the tooltip.